When a purchase order is shown in the UI, its vendor invoice ID field displays the vendor's ID, not the invoice number recorded on the order. Users who check or reconcile invoices see the wrong value. The screen should show the order's actual vendor invoice ID.

The translator that builds the UI purchase order from the domain model sets most fields straight from the matching model property. The assignment for VendorInvoiceId is the exception: it reads model.VendorId. So every order shows its vendor identifier where the invoice reference belongs. That is a plain mix-up between two similarly named properties. The fix is to read model.VendorInvoiceId. I don't want a fallback to VendorId when the invoice ID is empty, because that would bring the same wrong value back quietly.

I still need to check that the model's VendorInvoiceId has a type that fits the UI property. The other files being changed probably add or align that property. The reverse translation, from UI to domain model, also needs a look in case it has the mirror-image mistake. A test should build a model with different VendorId and VendorInvoiceId values and assert that the UI model carries the invoice ID. It should also cover a model where the invoice ID is null or empty.